The gamble flow in the Lucky House has a test for the case where storages can't hold the price, but none for the normal path where the player pays, gets a rolled piece, and puts it in the store. We need coverage showing that a successful gamble charges the gold and that storing the rolled piece lands it in the local inventory and in the server's saved equipment list, leaving nothing pending, so regressions in that round trip get caught.

Today the item tests cover the gamble refusing when the gold storages hold less than its price, but the happy path is unpinned. A taken gamble touches several pieces: ViewGamble deducts ViewGamble.GambleCost from the role's ResourceManager, a rolled EquipmentInfo is held in the static ViewGamble._equipmentInfo while the bag button becomes active, and putting it in the store has to raise the local InvetoryManager.EquipmentCount and reach the server record. Any of these could drift without a test noticing.

I'll set up a scenario where the gamble can actually be paid: add a gold storage building to the player's village record, build it in the game scene so its capacity counts, then add exactly GambleCost gold. Opening the view with OpenType.Open4Gamble mirrors what the Lucky House tool bar does, and clicking OnGambleClick should drop gold by exactly GambleCost. The roll is probably asynchronous, so I wait on btnBag becoming active rather than asserting immediately, and capture the rolled info before storing it.

After OnPutEquipInStoreClick, I wait until the local count is one higher and the static rolled info is cleared, since both should happen together. Then the server side must hold an equipment entry matching the rolled EquipId and EquipName in RoleRecord.EquipmentInfoList, and UntreatedEquips must be empty, so a piece left pending rather than stored fails the test. The server is stopped in a finally so a failed wait doesn't leak into other tests.